The activity does not build against the repository manager's project-model loading method, and on start-up it assumes the map view fragment is already the current one. Loading the project model should compile and work again, and the first fragment shown should actually be displayed rather than presumed.

The project loader awaits _repositoryManager.GetSolvarixProjectModelAsync(guid), then stores the result in _solvarixProjectModel unless the token is cancelled. Since no other file changes, the repository manager probably exposes this method as GetSolvarixProjectModel and still returns an awaitable. I will call that name, keep the await, and leave the cancellation check and assignment as they are. I will not add an Async-named wrapper to the repository just to match this caller.

The field _fragmentId starts as FragID.MapViewFragment even though no fragment has been shown yet. If any code compares the requested fragment with _fragmentId and skips when they match, the first map request is probably ignored. I will leave the field uninitialised so it takes the enum's default value. I still need to check which FragID member is zero, because if it is MapViewFragment the problem remains. A test should confirm that the map fragment actually appears on first launch and that a project model loads by guid.